The pit stop flow singleton, which opens the shop between sprints, does not compile. Its using block treats the Fabric volume and Tentacles2Touch item message containers as namespaces, when they are now types. It also pulls in imports it does not need, including one of the Microsoft.Lift services. The wanted outcome is that the file builds again while its behaviour stays the same.

The using block at the top imports AudioMessages, VolumeMessages and ItemMessages with plain using directives, as if they were namespaces. Across the project these message containers are probably now static classes that hold nested message types. That would explain why the sibling files switch to using static for VolumeMessages, ItemMessages, LevelMessages and others. A plain using on a class is a compile error, so this file has to use using static for VolumeMessages and ItemMessages. Fully qualifying every message name would also work, but it is noisier and out of step with the rest of the code.

AudioMessages seems unused here, so I drop it instead of converting it. The same goes for the Microsoft.Lift.Services.OpenAuth import and the Song alias for ProceduralMusicDescription.Song. I still need to check that no Song reference or AudioMessages type remains in the body. The check is simply that the file builds and that message registration between sprints behaves as before.